Yes/No confirmation dialogs across the data windows, including the "leave without saving" prompt in W_Stocne.Opustiť, hard-code the box style and the Yes reply as bare numbers. These are often redefined per method or per class and explained in comments. We want one shared, named definition used everywhere, so the intent is clear and the copies cannot drift apart.

In Opustiť, W_Stocne sets up its rollback confirmation with a local BoxReplyYes of 6. It sets varochr.Type to 32 + 4, with a comment explaining that this means a question icon plus Yes/No buttons. It then compares varochr.Show() against BoxReplyYes before sending "Rollback" to the Owner. The same values show up elsewhere under other names: 36, 0x04 | 0x20, private consts in W_Verej and W_OdpadyJalvizo, and ContractWindow's YesAnswer or IdYes. The duplication is the real problem, not a bug in any one place.

I'll use the named constants on VO.TextBox instead: BOXICONQUESTIONMARK + BUTTONYESNO for Type, and BOXREPLYYES for the comparison. With those names in place, the local const and the explanatory comment can go. Moving the per-class consts into some base window would still leave each project keeping its own copy, so I'm not doing that. The behaviour must stay the same. 32 + 4 equals 36, so Type is unchanged. Rollback still happens only on Yes, and closing the box still counts as "no". A test should check that the VO.TextBox constants are still 4, 32 and 6, and that Opustiť sends Rollback only when Show returns Yes. Every other caller that uses the literals needs the same edit.